In the branch transfer form, choosing an existing line in the invoice grid to edit does not reliably restore that line's unit and warehouse in their combo boxes. The batch list then loads for the wrong warehouse. Editing a line should restore its saved unit, warehouse and batch.

When a grid row is picked for editing, the handler runs CmbItemNo_Leave. It then assigns the row's UnitID and WarehouseID to CmbUnitName.SelectedValue and CmbWarehoseName.SelectedValue as strings taken from .Value.ToString. The value members of those lists are probably integer ID columns. A string such as "3" does not equal the integer 3 when the combo looks for a match, so the selection does not take. CmbUnitName_SelectionChangeCommitted then acts on the wrong unit. GetBatchNo also receives whatever warehouse is left selected, so the batch selected afterwards may not be in the list.

I'll convert each value with CInt(Val(...)) rather than Convert.ToInt32 or CInt on the string. Val turns an empty cell into 0 instead of throwing, and CInt makes the Double an Integer that matches the list values. The same string-assignment pattern exists in other forms, for units, warehouses and cost centers, and TypeCash is assigned a Double from Val, so those need the same fix. The batch assignment stays a string, which still needs a look. A test should load a row with known UnitID and WarehouseID values and assert that both combos select them. It should also check that the batch list is built for that warehouse.